Several parameters of ReadFile and WriteToLogFile in Form1 are declared with no type. This relies on implicit typing, which produces compiler warnings and fails when Option Strict is turned on. Every parameter should have an explicit type, and the behaviour of both functions should stay the same.

Right now ReadFile declares Character, identifier and the ByRef SearchItem with no As clause. WriteToLogFile does the same for PrintMsg. VB falls back to Object for these, so the code compiles only because implicit typing is allowed. The cleanest fix that keeps behaviour is to state As Object on each one. That is exactly what the compiler already infers, so callers and late-bound use inside the bodies stay unchanged. I could pick narrower types such as String for PrintMsg or Character, but that would change conversion semantics at call sites. SearchItem is ByRef and might receive different kinds of variables, so narrowing it is riskier still.

Both functions also lack a return type. ReadFile's rtn and WriteToLogFile's rtn look like Object holding "OK" or error text. That still needs a look before Option Strict can go on, and so do other files and callers.

A test should check that ReadFile still returns "OK" or an error text. It should also check that SearchItem changes only when a matching line is found.